The PDF export filter keeps the application name it writes into the PDF's Creator metadata in a private constant whose name is just "V". That name says nothing about what the value is for. Readers have to trace its use to understand it. Give it a descriptive name without changing the exported output.

In PdfSkiaExportFilter, a private const string named V holds "Grapholite". Its use that matters here is the Creator field of the SKDocumentPdfMetadata built at export time, next to Creation set to DateTime.Now. The single-letter name is unclear and hides that it identifies the producing application. Renaming it to CreatorName makes the metadata initializer read naturally. The value and the constant's private, compile-time nature stay the same, so the PDF bytes written for Creator are unchanged.

I could inline the literal into the initializer instead. But a named constant keeps the product name in one obvious place if more metadata fields ever need it. Because the constant is private, nothing outside the class can reference it. Inside the class, every use of V needs to move to the new name, and the compiler will flag any I miss. There is no behavior to test beyond confirming the exported PDF still reports "Grapholite" as its creator.